The PowerPoint form, table and colour checkpoints have no tests. What their editors store should be shown to reach the tag file, both for form field data and for table types and headers. The table colour-contrast check also reads cell text and fill colours wrongly. Office gives these colours as 0x00BBGGRR, but the check treats them as ARGB. Red and blue come out swapped and alpha comes out as zero, so contrast results for coloured table cells cannot be trusted.

The existing verifier test class already has helpers I want to reuse from a new test class for these checkpoints. Theme gives a deck the usual colour scheme, Panel attaches the converter and builds a standard's panel, and Checkpoint picks a verifier of a given type out of the panel's nodes. All three are private statics now. I'm making them internal rather than copying them, so both test classes set up decks and panels the same way. The new class is in the same Settings.xml collection, so sharing static helpers there is fine.

In the colour-contrast verifier, the table-cell path passes the interop RGB integer straight to Color.FromArgb, both for the font colour and the fill. Office's RGB is OLE order with no alpha, so blue lands in the red channel and alpha is zero. ColorTranslator.FromOle is the right conversion. The existing check that the scheme reports white and the fill is not white compares with ToArgb, so it should now work with the fill as FromOle decodes it. Mixed-format text still throws and leaves fontColor null, and that path stays as it is. The tests should pin down three things. A non-symmetric cell colour must be read with the right channels. Form help text, max length and submit settings must appear on the Form elements of the tag file, with trimmed URLs and empty tooltips for fields that have no help text. Table types and headers must reach the tag file.